The test helpers for building save files and placing them in a test folder are scattered. PersonnageTests has its own save builder, a file-placing helper and a motif counter. SauvegardeTests reaches into PersonnageTests for two of them and keeps its own copy of the counter. ObjetsTests builds saves by hand with a shorter, different layout and keeps its own line finder. These helpers should be shared from one common place, so that every test class starts from the same valid default save and the duplicated helpers go away.

Right now PersonnageTests holds an internal `sauvegarde(nom, classe, niveau, params lignes)`. It builds the full "# Brocéliande - sauvegarde" / "version 2" layout with twelve `porte_` lines and twenty-four `sac_`/`sacq_` pairs, where case 0 holds item 168 with quantity 1. Each extra "cle valeur" line replaces the entry whose key matches, or is appended if there is none. The class also has an internal `poser` that writes a file into the folder, and a private `compte` built on Regex. SauvegardeTests calls `PersonnageTests.sauvegarde` and `PersonnageTests.poser` and has its own `compte`. ObjetsTests writes a save through a StringBuilder that skips the position, the doors and `quetes_v`. It also has its own `ligne` to find a line in `p.erreurs`. So the same save format is described in two inconsistent ways, and one test class depends on another's internals.

The natural home is the Partie runner class, since every test already goes through it. I'm moving the builder there as `Partie.sauvegarde(params string[] lignes)`. It keeps the same default body, but the name, class and level are no longer required parameters. The defaults become "nom Testeur", "classe 0" and "niveau 1", which match the archer in ObjetsTests and the "nom Testeur" that SauvegardeTests already expects. `poser`, `compte`, a `ligne` instance method on `erreurs`, and a `nombres` helper go to Partie next to the existing `valeur`. Partie then needs the Generic, Globalization and RegularExpressions usings.

In PersonnageTests I keep a thin wrapper, `perso(nom, classe, niveau, ...)`, which prepends "nom …", "classe …" and "niveau …" to the caller's lines. Those override the defaults through the same replace-or-append rule, so the saves these tests produce should come out unchanged. I could have made every call site spell out those three lines. That would be noisy for a pattern that appears in nearly every test here, so the wrapper stays. Because the caller's lines come after the prefix, a caller can still override one of those three keys.

ObjetsTests needs the most care. Its old saves had no `pos_x`/`pos_z`/`cap`, no doors and no `quetes_v`. Those lines now come from the defaults, so the character probably starts at the default Camelot position rather than wherever the loader put a save without a position. That needs a look against the banc scenarios. The default also puts the recall stone in `sac_0`, while the old builder left empty any case not listed. So the wrapper clears it first with "sac_0 0" and "sacq_0 0", then adds a pair for each given item by index. Cases not mentioned stay 0, as before, and the tests that want the stone list it as 168 themselves. `bourse` and `niveau` go in as override lines.

Every call site switches over. In PersonnageTests, `sauvegarde` becomes `perso`, and `poser` and `compte` become `Partie.poser` and `Partie.compte`. SauvegardeTests uses `PersonnageTests.perso` for the Yvain save, `Partie.poser` for options and the character file, and `Partie.compte`. Its RegularExpressions using goes away. ObjetsTests calls `p.ligne(...)` and drops System.Text.

No behaviour of the game changes, so the existing assertions are the check. In PersonnageTests the exact comparisons still have to hold: `Assert.Equal(perceval, p.fichier(...))` needs the written text to stay byte-for-byte the same, including "\r\n" line endings and the trailing newline. ObjetsTests still has to see the bourse values and the `sac_` values it expects, and the sort order line starting "avant tri". SauvegardeTests still has to find the "repris" lines for Yvain. If an ObjetsTests scenario shifts because of the new default position, I'll look at that rather than paper over it.